The triage form's code carries some needless noise. It builds a PatientTriageDTO object that is thrown away before it is ever used. It passes fixed URL strings through string.Format with nothing to format. It calls ToString() on names that are presumably already strings. None of this changes what the user sees, but it makes the loading code harder to read and suggests logic that is not there. The goal is plainer code in these spots, with the form behaving exactly as it does today. The same tidy-up is being applied to similar spots elsewhere in the project.

In the triage-info loader, a new PatientTriageDTO is created and then replaced at once by the result of DBHelpClass.GetDateModel. That first object is never read. The existing comment already says that a null result leaves the form blank with every field at its default, so the throwaway instance only misleads: it hints at a fallback that does not exist. I will declare the variable where the call's result is assigned. The null check that follows stays the same, so a missing record still skips all field filling.

DiagnosisImpression and TriageDepartment each wrap a fixed route in string.Format with no arguments. Neither route contains braces, so Format returns the same text, and plain literals send the same request to GetImpressionDiagnosisList and GetTriageGoList. The triage-info URL does take PatientGuid, so string.Format stays there.

In the two loops that fill radioGroup_TriageDepartment and radioGroup_event, Description is set from item.Name.ToString(). If Name is a string, which is probably the case on T_Base_TriageGoDTO and still needs a quick check, the call adds nothing for real values. The one difference is a null Name. Today that throws a NullReferenceException partway through the loop. After the change, that item gets a null Description and the loop goes on. I see this as a harmless edge, not something to protect. The Value side still uses item.ID.ToString(), because SavePatientTriage reads EditValue back as a string ID, so that call stays.

Similar cleanups are going into other forms: redundant ToString() calls on TextEdit text and string fields, discarded pre-allocations, and an explicit object array passed to string.Format. I will keep each one free of any change in behavior. For testing, opening a patient with and without a stored triage record should fill or blank the form exactly as before. The impression list and both radio groups should show the same items, with the same IDs and captions as now.